A person whose Windows login has no matching account in the directory cannot use the portal. Looking up their display name or email address crashes, so they never reach the time zone setup page like everyone else. They should be treated as having no name or address and carry on normally. The helper that checks whether a user exists should also search the whole domain rather than the bare root entry. The directory lookups should release their search results and member entries when finished.

The two lookup methods in ADHelper build a samaccountname filter and call FindOne. They then call GetDirectoryEntry on the result without checking it. When the login has no account, FindOne returns null, and that dereference throws. The whole sign-in path fails for anyone missing from the directory. I want both methods to return an empty string in that case. Their callers already have to cope with a blank name or address, and an empty string keeps the return type unchanged, so I prefer it to throwing a custom exception or returning null. The early return sits right after FindOne, before any DirectoryEntry is built, so nothing is created for a miss.

UserExists sets its SearchRoot to the RootDSE entry itself. RootDSE describes the server; it is not a container to search under. I read its defaultNamingContext property and build a new LDAP entry from that value, so the search covers the domain. The filter still matches on cn, and the comment saying callers must pass the common name stays correct. FindAll returns a SearchResultCollection that holds unmanaged resources, so I wrap it in a using block and keep the count check inside it. In the group-member loop, each childEntry is used only to read cn. I dispose it right after reading that value, which is safe because _cn has already been captured.

A test should sign in as an account that does not exist in the directory, such as DBA\nobody. It should request a normal page and assert an OK status and a redirect to /TimeZoneSet.aspx. That proves a missing account no longer breaks the flow. The matching connection-closing fixes in the page code probably belong in the same cleanup.